In the Door009 wheel puzzle, the tutorial hint never tells the player they have reached the right angle. At each stage (panda, cocount, rabbit, cake) the wheel has a target angle, and the tutorial animator should switch to its "correct" state (State 2) while the wheel sits in that range. Right now it stays at the neutral hint no matter where the wheel is, and the cake stage's final hints are wiped out the same way. The hint should reliably show the correct-position state at each stage's target angle.

The per-frame update picks a stage from the sprite ids of `panda`, `cocount`, `rabbit` and `cake`. Within each stage it runs several independent `if` blocks against `wheel.transform.eulerAngles.z`, and each block writes to `controller.tutorialAnimator` with `SetInteger("State", ...)`. The target-angle check comes first: 125–145 for the panda stage, 170–190 for cocount, and 215–235 for rabbit. After it come range checks around other angles, such as 40–50, 80–100 and 125–145, and those checks have `else` branches that set State 1.

That ordering causes the bug. Because the blocks are sequential and not chained, the last write in a frame wins. When the wheel is at 135 in the panda stage, the target check sets State 2. The next check fails its 40–50 test and falls into an `else` that sets State 1 again. So State 2 gets overwritten in every frame it is set, and the player never sees it. The cake stage has the mirror-image problem. Its checks for 260–280 and the other later ranges set State 2 first. Then the trailing `>= 0` / `< 10` block sets either State 3 or State 1 and overwrites them.

The fix I want is to reorder the blocks so the most specific, meaningful result is written last. In the panda, cocount and rabbit stages, I move the State 2 target check to the end of its stage. In the cake stage, I move the 0–10 block, which has a blanket `else` that sets State 1, to the front. The later State 2 checks then only win when they actually match. The alternative the code suggests is to rewrite each stage as an `if`/`else if` chain, or to compute one state and call `SetInteger` once. That would be cleaner, but it touches much more code, and it risks changing which state wins when the ranges overlap. Reordering keeps every condition and value exactly as it is and only changes precedence, which is the actual defect.

There are a few edge cases. `eulerAngles.z` is normalized to 0–360, so the `>= 0f` test in the cake stage is always true and its outer `else` can't be reached. I leave it alone because it's harmless. Some ranges are shared between stages: 125–145 is the panda target and also an intermediate check in the rabbit stage. Each stage only runs its own branch, so that doesn't conflict. Near zero, an angle just below 360 doesn't fall into the 0–10 range. Door018Controller is gaining a `> 350` tolerance for the same reason. I'm not widening ranges here, though, because the goal is only to fix precedence. Wrap-around for the cake stage's 0–10 hint still needs a look.

Nothing else has to change for this fix. The stage entry points that set State 1 before the nested checks stay as they are, and so does the comment about State 0 being set only once the cake has id 10. The animator's transitions for states 1, 2 and 3 should probably be checked, since State 2 will now actually be reached and held across frames.

A test should set the sprite ids for each stage, put the wheel at the target angle, and assert that State 2 survives the whole update: 135 for panda, 180 for cocount with panda at 5, and 225 for rabbit. It should also check angles just outside each target, where the state should be 1. For the cake stage, it should assert that 270 gives State 2, that an angle below 10 gives State 3, and that an unrelated angle gives State 1.